The generated bootstrap code and its helper classes all sit under a bare root namespace called `a`. That name is meaningless, so it is hard to tell the generated types apart from other code. It also risks clashing with other assemblies that make the same careless choice. The root namespace should become `nornerio` throughout, with `nornerio.integrated_client` for the client pieces. Bootstrap behaviour and evaluation order must stay exactly as they are.

Right now `SystemBootstrap` fully qualifies every call. It starts with `a.integrated_client.design_expr_19.Evaluate()`, a step that does in-ns and refers core before anything else runs. After that it calls `a.loop_frame_expr_3.eval()` through `a.loop_frame_expr_13.eval()` in order. This file also declares `namespace a.integrated_client` for `design_expr_19`. Other files declare `namespace a` (for example `LoopFrameMeta`) and `a.integrated_client` (for example `design_expr_17`). Because the call sites use fully qualified names, I can't rename only the namespace declarations. Every qualified reference has to move in the same step, or the build breaks.

I'm keeping the qualified style and just swapping the prefix to `nornerio`. I could add a using directive and drop the prefixes, but that would mix a cleanup into a rename. The explicit names also make the bootstrap order easy to read. The order of the region blocks matters, because design_expr_19 must run first, so I leave the sequence untouched. The other changed files switch to `nornerio` and `nornerio.integrated_client` at the same time. Before finishing, I still need to search the project for any remaining `a.` qualifications, and for reflection or string-based type lookups that spell out the old namespace. A test should check that bootstrap still runs every step in the same order, and that the types resolve under the new namespace.